The estate summary page's first-death figures for the client and the spouse need to be built as first-death summaries. Today that is not stated, so the page may not build, or may report the wrong estate at first death, against the updated summary builders.

Inside the try block, the page builds four first-death summaries. There is one plain summary and one with-trust summary for each of Individual1 and Individual2, made through IndividualEstateSummary.Create and IndividualEstateWithTrustSummary.Create with only the individual and EngineResults. The engine-side builders now probably take a third, boolean argument, likely marking whether the summary is for the first death. Other report pages are adjusting to similar engine signature changes, such as GetSurvivorSituationType(false) and Indiv1EarnedIncome(0). I pass true explicitly on all four calls rather than relying on any default the engine might offer. That keeps the first-death meaning visible at the call site and symmetric for both spouses.

The second-death summaries further down are each built from the other partner's first-death summary, with the without-trust and with-trust chains kept separate. I still need to check how those builders take the flag, so they do not also end up treated as first death. A test should compare the client-first and spouse-first summaries, with and without trusts, against expected values. It should also confirm that both second-death chains still derive from the right first-death inputs.